Merging a duplicate contact into the main one in the address book moves only some of the duplicate's records before deleting it. Received invoices, issued orders, stock documents, service orders, small assets and supplier-recognition rules stay linked to the duplicate. Every record that refers to the duplicate should end up on the main contact, so nothing is orphaned or lost.

The merge in DuplicitySpravce repoints KontaktId from duplicitniId to hlavniId in five tables, PenezniDenikZaznamy among them, then removes the duplicate from Adresar and calls SaveChanges once. The comment there speaks of exactly those five tables, but other entities also carry a KontaktId: PrijateFaktury, VydaneObjednavky, SkladoveDoklady, ServisniZakazky, DrobnyMajetek and PravidlaRozpoznaniDodavatelu. Their rows are never moved. Depending on how those relationships are configured, deleting the duplicate probably either fails on the foreign key or leaves those rows without their contact.

I'll add one foreach per table in the same style as the existing moves, placed before the Remove, so the single SaveChanges still writes all moves and the deletion together. A reflection pass over every KontaktId property would catch future tables too, but the explicit loops match the code and stay readable. I'll update the comment to say every table with a KontaktId. The existing merge test should add one document of each kind to the duplicate and check that each now points to the main contact after the merge.